In the menu test, the level pager's arrow buttons are tapped through a private helper, while every other button uses the shared Host.Click. Host.Click releases on the frame right after the press, and the pager's snap apparently reads that as a flick. Taps should behave like a real finger everywhere, so tests need no per-file tap workaround and the arrow assertions still hold.

Right now MeniTest has its own Dodir helper. It simulates Began, Stationary and Ended at the arrow's screen point and runs one frame after each, because its comment says the pager's snap otherwise reads the arrow's own jump as a flick. Host.Click only sends Began, then Ended on the next frame. That works for plain buttons but probably not for the pager, which is why the test needs a separate helper. The real fault is that Host.Click is shorter than a human tap, so I'm fixing it there. I'll hold the touch with two Stationary frames between Began and Ended, about 0.1 s, instead of keeping a local copy of that logic.

After that, Dodir is no longer needed. The arrow presses in the paging test can call Host.Click("DugmeLevo") and Host.Click("DugmeDesno") directly. The existing assertions should still pass: the holder at -20, then -40, then 0 after two left taps, and PunaTacka at 0. These assertions now check that the longer click does not trigger the flick logic. Every other test that uses Host.Click gets the extra frames, so I'll run the whole suite, including the menu and sample tests, to catch anything that depended on the old timing.